Saving and loading enclosure templates in the arc fault enclosure editor builds file paths with a hard-coded backslash. On platforms that use a different separator, Set Template writes to the wrong location, and Get Template cannot find the saved file. Both operations should work whatever the platform's separator is.

Today both template handlers join enclosureTemplateFolderPath, a literal backslash, the template name and ".xml". The save handler takes the name from m_SetTemplateTextBox. The load handler takes it from templateName. The folder property that produces the Enclosures path also checks for, and appends, a literal backslash after m_NORRITIXProgramPath. On a system where '/' is the separator, the backslash becomes part of the file name and is not read as a directory. The template ends up outside the Enclosures folder, and the later File.Exists check fails. I'll use System.IO.Path.DirectorySeparatorChar in both handlers and in the folder property's trailing-separator check. Path.Combine would be tidier, but it would change the form of the concatenation that the folder property also uses. Keeping the same shape leaves the change minimal and consistent.

A test should point NORRITIXProgramPath at a temp directory and select a row. It should save template "T1" and assert that Enclosures/T1.xml exists and contains the selected enclosure ID. Then it should switch buses, check that the combo box lists T1, and load it back. Message boxes need an automatic answer so the test doesn't block.